Script-only elements that carry an extra context flag lose their "Scripts only." note in the generated docs. The note appears only when the context is exactly Script. Both the markdown docs and the docs site should label every element that is limited to scripts, whatever other flags it has.

Right now the presence facts in DocsMarkdown compare e.Context == ElementContext.Script. ElementContext is probably a flags enum, so an element whose context is Script plus some other bit fails that equality. Its docs then say nothing about where it may appear, which is wrong. DocsSite builds the same facts with the same comparison, so it needs the same fix in the same place, or the two outputs will disagree.

Testing HasFlag(Script) alone would not work, because an element allowed everywhere also has the Script bit and would be mislabelled. Instead I mask the context with ElementContext.Everywhere, which keeps only the placement bits, and compare the result to Script. An element with Script plus an unrelated flag then counts as script-only, and one with both placements does not. A test should pin down three cases: a Script-plus-extra-flag element gets "Scripts only.", an Everywhere element does not, and a plain Script element still does.